Several UI test classes each carry their own copy of the steps for adding an AutoGRAPH car to the car tree. Other test classes rebuild the program's startup by hand. The copies drift apart. Tests should add cars, and start the program with a prepared settings file, through one shared, consistent path.

Right now ConditionTests has a private static AddCar helper. It takes the CarPresentationModel, creates a car for the device, names it, selects RootCar, adds it, and then looks it up again by name in Items. LogTests, the mileage test and the car tree tests each do nearly the same thing their own way. LogTests keeps the object it created rather than the one the tree holds, and the tree tests let the caller pick the parent. I'm moving a single version onto the shared program container the tests already use. It takes an optional parent that falls back to the root, and it returns the car as the tree now holds it. Putting it there, instead of in a static helper class, lets it resolve the same container's model.

This constructor then just initializes the model and calls that method for both cars. The local AddCar goes away. The other test classes switch over too. The container's constructor also takes optional settings XML, so the fallback-database start test can stop bootstrapping by hand. The added car's ParentId should still equal the root, or the given group, and the tests pin that down.